The ladder model exposes its autoscroll state twice: once through its public property and once through an internal lowercase alias, autoscrollMode. The alias exists only so the mouse-trading renderer can set and read the state under that name. Both read and write the same backing field, so the model carries two names for one piece of state. That is confusing and invites drift. The model should keep one accessor for the autoscroll mode, and the renderer should go through it. Autoscroll behaviour while dragging a tool and while hovering must not change.

In the mouse-handling code of the renderer, every autoscroll decision goes through Model.autoscrollMode. While a tool is dragged, that code sets Down when the dragging price reaches or passes the top visible price. It sets Up when the price is at or below the bottom price, and None otherwise. It sets MouseHovering when no tool is being dragged. The code that moves the dragged tool to the row now under the still pointer checks for Down or Up. Both ends of a drag reset the mode to MouseHovering. On the model, autoscrollMode is an internal property whose getter and setter wrap the same autoScrollMode field as the public property just above it. So the lowercase name is a second door to the same state, not separate state.

I want the renderer to use ScrollState, which I take to be the model's public accessor for that field; that still needs a quick check. Then I delete the internal alias and its comment. I prefer this to keeping the alias and making it the one name, because an internal lowercase property does not fit the model's public surface, and the public property is what other callers probably already use. Since both names wrap the same field, the renderer's behaviour should stay the same. Every assignment and both comparisons just move to the other name. A similar clean-up probably applies to headerButtonFlags in the panel header code, which should read HeaderButtons instead.

Once the alias is gone, any leftover use of autoscrollMode will fail to compile, so I need to search the rest of the code for it. A test should pin down the drag flow. It should check that the state is Down at or above the top visible price, Up at or below the bottom price, and None in between. It should also check that finishing or cancelling a drag leaves MouseHovering, read through the public property.